When a dialog such as About is closed with Return or Escape, the same key press also reaches the menu dialog underneath. It can then press that menu's focused button, for example starting a new game. One key press should act on the top dialog only and leave the uncovered menu untouched.

Right now each dialog scope's Update checks only whether it is ArConDialogInputHub.Top. If Return or Escape closes the About dialog, the scope below becomes Top within the same frame. Its own Update then sees the same GetKeyDown, and it may press its focused button. That is how the menu underneath can act, for example by replacing the current game. A dialog that is pushed in the frame of the key press has the same problem. My plan is to record the frame in which a key was taken, and also the frame in which a dialog was pushed, in a hub field. Every scope skips key handling for that frame. To make this work, the key-handling code has to report whether it consumed a key, so I split it into a method that returns a bool. I do not want to track closing order, because a frame stamp covers both the closing case and the opening case.

The test in ScreenTests opens About from the menu and presses Return, then checks that the menu is still showing and that Logic.CurrentGame is the same object. It does the same again with Escape and checks that About is gone while the menu stays. I am also removing the old save-solution steps that came at the end of this test. The test should cover only the keys reaching the top dialog.